When catalog data is loaded again, for example after a load attempted while offline, the store catalog handler runs once for every earlier load. The ready notification then fires more than once, and catalogs may be processed twice. Each load should answer exactly once.

The load method subscribes OnStoreCatalogReceived to StoreCatalogService.Instance.StoreCatalogReceived on every call and never unsubscribes. A load made while offline leaves its handler attached. The next load adds another, so one received event runs the handler twice. Inside the handler, each flyer's GetCatalog task is read through .Result. That blocks the thread raising the event and risks a deadlock with the UI context.

I'll remove the handler just before adding it. Removing a handler that isn't attached does nothing, so at most one subscription exists and I don't have to track state. I'll also make the handler async void and await the catalog task instead of blocking. The event signature forces async void, so the existing try around the body has to catch what the awaits throw. Awaiting lets other code run partway through, and a second event arriving then could interleave its Catalogs.Add calls. That probably needs a look. A test should make one offline load, then one online load, and assert that CatalogDataReady fires exactly once.